When loading a document into the editor fails, for example because the page is not ready, the caller of Perform gets no error. The error is thrown where nobody sees it. The completion action for that failed load also stays subscribed and runs on a later document upload. A failed load should raise its error to the caller and should never trigger its completion afterwards.

Today Perform subscribes an anonymous lambda to EditorState.DocumentUploaded and then evaluates the load script. The result check sits in a ContinueWith whose returned task is dropped. So the InvalidOperationException thrown for a fault or a non-null Message goes into an unobserved task and never reaches the caller. The lambda can't be unsubscribed because nothing keeps a reference to it. After a failure it stays attached, and the next successful upload fires the stale completion too. The old comment also says handlers pile up on every call. I expect the page's upload event clears its handlers once it fires, but that is worth confirming.

I'll keep the handler in a local Action so the failure branch can remove it before deleting the file and throwing. I'll block on the continuation with GetAwaiter().GetResult() so the exception propagates unwrapped. I'm passing TaskScheduler.Default so the continuation doesn't queue on a UI scheduler that Perform is blocking, which would deadlock. A test should use a fake browser that reports a message and assert that Perform throws with exactly that message. It should then fire DocumentUploaded and check the completion count stays zero.